The control-configuration domain logic builds its detail-configuration queries from bare numbers: module group codes, the module class code, and the object type codes for organisational and postgraduate units and for SCA and Trilce plans. Nobody reading the code can tell what 28, 1063 or 2904 mean without digging elsewhere, and a typo would slip through unnoticed. The codes should be expressed through the project's existing named enumerations so each value says what it is. Every query must still receive exactly the same numbers as today. No change in behaviour is wanted.

Today, `ControlConfiguracionDomain` chooses an object type and then calls `cDetalleConfiguracion` with hard-coded integers. In the first method, `nTipo` is 1950 when `filter.VnTipoCurricula == 3` and 1006 otherwise. A switch on `filter.VnModuloId` then passes group codes 28, 29, 30, 50 or 16 for modules 1 to 5, always with 1063 as the class. The second method sets `nTipo` to 1082 for module 5 and 2904 for every other module. A second switch passes the same group codes and 1063, with 1301 as the type for modules 1 to 4 and 5020 for module 5.

These literals carry domain meaning, but nothing in the code says what that meaning is. The comments above the switches repeat the raw numbers rather than explain them. The project already has enumerations in `GestorConfiguracionCalidadMicroservice.Entities.Enums`: `Modulos` with `Auditoria`, `SIAC`, `Reclamos`, `SGC` and `Trilce`, `Clases` with `Modulos`, and `Interface` with the unit and plan types. Using them and casting to `int` at each call site puts a name on every value and keeps it in one place. The `cDetalleConfiguracion` signature and the filter fields stay as they are.

I could have added private constants in this class, or changed `cDetalleConfiguracion` to take enum parameters. Local constants would duplicate what the enums already describe and could drift away from them. Changing the signature would spread into every caller and into how the filter stores these values, and this task is only about readability. Explicit `(int)` casts at the call sites are the smallest edit that reuses the shared definitions.

The main risk is a member whose value differs from the literal it replaces. Before switching, I need to check each mapping in the enum file. `UnidadPosgrado` must be 1950 and `UnidadOrganizacional` 1006. `PlanTrilcePadre` must be 1082 and `PlanScaPadre` 2904. `TipoPlanSca` must be 1301 and `TipoPlanTrilce` 5020. `Clases.Modulos` must be 1063. `Auditoria`, `SIAC`, `Reclamos`, `SGC` and `Trilce` must be 28, 29, 30, 50 and 16. Two `Modulos` names exist, the enum and the `Clases` member, so I qualify `Clases.Modulos` explicitly. The switches still branch on raw `VnModuloId` values 1 to 5. Any other id still falls through without touching the detail configuration, as the comment says.

The `nTipo` ternaries on `VnOpcionPadre` return the same value in both branches. I keep their results as they are and only rename the operands. Whether those branches were meant to differ needs a separate look. The comments that quote 1950, 1006, 28 and the other codes will be out of step with the named values, so they probably deserve rewording so they don't go stale.

A test should pin the exact arguments handed to `cDetalleConfiguracion`. For each module id from 1 to 5, it should assert the group code, class 1063, and the type: 1950 or 1006 depending on curricula type 3, and 1301 or 5020 depending on module 5. It should also check the `nTipo` values 1082 and 2904 written before the second query. An unlisted module id should leave the filter's detail configuration unchanged. Those assertions use the old literals, so they confirm that the enum values reproduce today's behaviour exactly.